Every database script class repeats the same block: it appends the four connection fields to its form, posts to the server address plus a PHP script, logs "ERREUR PHP" on failure and stores the response text. The copies have already drifted, since some guard the response against null and some do not. Sending a form and reading its reply should behave the same everywhere and be maintained in one place.

Today AjoutModifierTicketBDD builds its own WWWForm with ID, OBJET_UNITY and niveauUtilisateur. It then appends nomServeur, nomUtilisateur, motDePasse and nomBdd from InfoGeneral, posts with UnityWebRequest to InfoGeneral.adresseServer plus InfoOM.scriptAjoutModifTicket, and logs through FonctionDebug on failure or copies downloadHandler.text into retourPhp on success. The same sequence appears in AjouterObjetJsonBDD, SupprimerElementBDD, LectureGrosseTableBDD and others, and only some copies apply "?? \"\"". I'll move this into one coroutine, LectureBDD.posterFormulaireBDD(script, form, callback). It adds the connection fields, sends the request, logs errors and passes the text back through a callback. Each class keeps only its own fields and does yield return StartCoroutine(...) with r => retourPhp = r. A shared coroutine with a callback fits the existing StartCoroutine style better than a helper that returns the request. It also means UnityEngine.Networking can drop out of these files.

Edge cases: on failure the callback should probably not fire, so retourPhp keeps its earlier value as it does now. The helper should settle the null question once for all callers. Every class that talks to the BDD needs the same update. A test should confirm that the posted form still carries the four connection fields and the caller's fields, goes to the same URL, and that a failed request only logs.